The test fixture rewrites the Japanese character table in the application startup folder every time it builds a fresh ROM. Once an earlier test has left that file open, later tests fail. The fixture should still provide the table, and it should let every test in the run set up its ROM.

Today the fixture that builds the made-up ROM and its list folder also calls File.WriteAllText on lm3jk.tbl in Application.StartupPath, with the same two entries every time. JapCheckCheck in the application opens that table and does not close it. So once one test has gone through the Japanese preview path, such as TheJapanesePreviewReadsTheTable, the next fixture call probably hits a locked file and throws. I don't want to change JapCheckCheck's handle handling only to suit the tests. The contents never vary, so the simplest fix is to write the file only when it does not already exist, with a comment saying why.

One edge case is a stale lm3jk.tbl left from an earlier run with other contents. That would now be kept, which is fine as long as the fixture is its only writer. A good check is to run the script tests in any order and see that opening a script and the Japanese preview both still pass after the table has been opened once.